The configuration service's validators still use FluentValidation's SetCollectionValidator, which the newer FluentValidation release we need no longer offers. Validation of subscriber endpoints, subscriptions and the other nested collections should keep working the same way, so bad configuration requests are still rejected with the validators' messages.

The subscriber validator checks Id, Endpoints and Subscriptions. For each collection it requires NotNull and NotEmpty, then uses RuleFor(...).SetCollectionValidator to run EndpointInfoValidator or ClientSubscriptionInfoValidator on every element. A Must rule then checks that each subscription's endpoint id is one of this subscriber's endpoints. SetCollectionValidator is the old API. Its replacement is RuleForEach(...).SetValidator, which validates each element in the same way. So I swap only those two calls. The NotNull and NotEmpty rules and the cross-reference Must rule stay on RuleFor, because they judge the whole collection, not single items.

The same pattern appears in the publisher, subscriber-info, receive-port and request validators, including the ones keyed on dictionary Values, so they all get the same swap. Error property paths will probably gain an index, so any test that matches on property names needs a look. A test should confirm that a valid request passes and that an empty Id, a bad XPath filter and a bad topic regex each still give their messages.